The explorer bar's scroll bar code calls into its style object through members with single-letter names: d(), c(), a() and b(). Several of these names are shared by members that do quite different jobs. Reading the paint and hot-tracking logic means guessing whether a call returns a flag, a brush or draws something. Please give these style members descriptive names and update the scroll bar, and the code that sets its style, to use them. Scrolling, hot tracking, pressed states and drawing must behave exactly as they do now. The point is to make the code readable and safe to change later.

The scroll bar control talks to its style through opaque members. `d()` appears in four places. In the two mouse-down paths it decides whether a region is marked Pressed. In `UpdateHot` it decides whether hot tracking runs at all, and in the method that sets `areas[index].Hot` it decides whether to invalidate and repaint the region. `c()` is used once as the brush for `FillRectangle` and once as a boolean next to `JNSQ.a(false)` to choose `DrawThemed`. `a(...)` is called with four arguments to draw the button background, and with six arguments, including a -1/1 direction, to draw a vertical arrow. `b(...)` draws the horizontal arrow. Elsewhere, the explorer bar sets `ScrollBarStyle.a(true/false)` from `ThemedAreas & ThemedArea.ScrollBar`.

The trouble is that the same short name resolves to different members depending on the call. So I can't do a blind text replace of `d()` or `c()`. I have to check which member each call site actually binds to. For `d()`, the pressed checks are about a flat style, so I'll call that `IsFlat`. The hot-tracking guard and the invalidate-on-hot call are wider, so I'll call that `IsFlatOrThemed`. If I mix these up, hot tracking would quietly stop on themed scroll bars, or themed bars would start showing Pressed where they shouldn't. The two uses of `c()` become `ScrollBarBrush` and `UseVisualStyles`. The setter the explorer bar calls becomes an assignment to the `UseVisualStyles` property, so the getter and setter share one name. The drawing members become `DrawVerticalButton`, `DrawVerticalArrow` and `DrawHorizontalArrow`. The button call keeps its current arguments, including `pressed` after it has been reset under the existing condition.

I'm choosing descriptive properties and methods over comments at each call site. Comments would leave the overload ambiguity in place for the next reader. Renaming at the definition also makes the compiler catch any caller I miss. The style class itself and any other callers of these members still need a look, since they must all move together.

Nothing about the logic should change: the same conditions, the same arguments and the same order of calls. A test should confirm three things. Hovering a region on a flat or themed bar sets Hot and repaints it, while a non-flat, non-themed bar does not hot-track. Pressed is set only when `IsFlat` holds. Setting `UseVisualStyles` from `ThemedAreas` still picks the themed drawing path when `JNSQ.a(false)` agrees.